The sheet-pile durability form has two validation problems around water levels. When the sheet pile top level is not yet entered, the back and front water level fields (ZWBack, ZWFront) are already flagged as errors, even though no comparison is possible. The water pressure check also compares the level difference in metres with the configured maximum even in imperial mode, where that maximum is in feet, so valid inputs can be rejected or invalid ones accepted. Both checks should give correct results in every unit system and when the top level is missing.

In CheckFieldZW, each water level field goes through CheckFieldInError with a predicate that is true when ZTopSheetPile_internal is NaN or when the top is below the level. The predicate probably marks the field as in error when it returns true, so an empty top level puts both water fields into error. That clashes with the intent stated on CheckWaterPressure, where NaN cases are left to other checks. I will make the condition require a real top value and the top being below x, so only a genuine "water above the top" case is flagged. A missing top level is then reported only by the top level's own validation. I need to confirm that validation exists so the empty state does not go silent.

CheckWaterPressure takes the absolute difference of z1.Meters and z2.Meters and compares it with _provider.GetValidationData(DataValueType.WaterPressure).MaxValueDouble(UndoRedoViewModel.CurrentSystemUnit). That maximum depends on the unit system, so in imperial it is probably in feet while the difference is still in metres. Rather than convert the limit back to metres, I will compute the difference in the active system: Meters when CurrentSystemUnit is Common.Enums.UnitSystem.Metric, Feet otherwise. That keeps the limit exactly as the provider defines it for each system. The fallback with no provider stays as a metre difference against 20, and the doc comment should say that it applies in metres while the provider limit follows the current unit system.

Tests should cover these cases: a NaN top does not flag ZWBack or ZWFront; a real top below a level does flag it; an imperial pair of levels is judged against the feet maximum, at and just over the limit; and the metric and no-provider results do not change.